Several small faults in the Ensign data server form need fixing together. Unticking "send to Ensign" does not stop data going to Ensign. Chart times are always shifted six hours, so they are an hour off during daylight saving. A one-letter command such as "D" throws instead of running. Symbols added with lower case or stray spaces slip past the exception list and are stored unnormalised. Client error events can fire off the UI thread and break logging. Double-clicking the symbol list with nothing selected throws. Each should simply behave sensibly.

Today SendIt builds a CopyDataStruct and sends every string to Ensign. Nothing in it looks at the cbSendIt checkbox, so the box on the form has no effect. The fix is an early return at the top of SendIt when the box is unchecked. SendIt is the single point every outgoing string passes through, so one check there covers all callers. Spreading the test across the call sites would be easy to get wrong.

GetCentralDateTimeFromUTCString turns epoch seconds into a DateTime and always subtracts six hours. That is right for Central standard time and an hour off in summer. I'll keep the six-hour subtraction and add an hour back when the result is in daylight saving time. IsDaylightSavingTime on an Unspecified value uses the machine's local zone, so this assumes the host runs on Central time. Near the changeover the check runs on the already-shifted time, so an hour or so around each switch may land on the wrong side. The comment names RequestChart.GetUTCTime as adding these hours back. I still need to look there and make sure it uses the same five-or-six rule, or round trips will drift by an hour. The worked example in the comment (7200 becoming 20:00 the day before) falls on December 31, so it still holds.

In the command parser, s1.Remove(0, 2) strips the command letter and its separator. A bare "D" is only one character, so it throws. Clamping the count with Math.Min(2, s1.Length) leaves an empty line for one-letter commands. Commands that ignore their argument then work without a trailing space. The existing test that sends "D " should become "D" to pin this down.

When a symbol is added, the exclusion test, the symbol table and lbEnsign all see the raw sEnsign, while sx is only used to check for emptiness. So " esz6" can get past IsAnExceptionSymbol and be stored as typed. It can also sit in the list beside "ESZ6" as a duplicate. The comment I'm writing says the symbol should be upper-cased and trimmed as in AddSymbolList, so I'll test sEnsign.ToUpper().Trim() against the exceptions. I'll use sx for the IndexOf check, symbols.Add and the list. I should confirm sx holds exactly that normalised form. The "Not adding" log message can keep the raw text so the user sees what was sent.

The API client error handler calls LogIt, which probably touches the log text box. The ddfplus client can raise this event from its own thread. The form already keeps a log queue guarded by SyncRoot. Enqueuing the two lines there with GetTimeString prefixes, inside the lock, keeps the handler off the UI. The entries should appear when the queue is drained. I'd rather use that queue than add an Invoke here, which could block the client's thread.

lbEnsign_MouseDoubleClick returns only when the list is empty. If there are items but none is selected, SelectedItem is null, the code throws, and the exception is rethrown. Checking SelectedItem for null covers both the empty case and the no-selection case. Tests should cover several things: unchecked send producing no output, a July time coming back five hours earlier and a January one six, and "D" clearing the list. A lower-case, padded symbol should be stored as upper-case and trimmed, and an error event from a worker thread should reach the log.